Many places read the local player's info from the player list with a bare literal index 0: item drops, exp gain and level-up, item pricing, the lobby, the PvP lobby, the village screen and the result screens. Nothing says that slot 0 means "my player", so the intent is unclear, and any future change to which slot holds the local player would mean hunting down every literal. I want every such access to refer to the local player's slot in one clear, named way, with behaviour left exactly as it is today.

Right now the item manager fetches `PlayerManager.instance.m_PlayerInfo[0]` in several places. It does this when rolling a currency drop, in `GetRealIndex` to compare `m_CurFloor` against a random box's `limitStage`, when building a job-based item id, in `GetLevelUpPrice`, in `GainExp`, in the level-up handler that copies level and exp into `m_CurPlayingCharInfo`, and in the drop routine. `GainExp` is the worst case. It takes `player` from slot 0, then indexes `m_PlayerInfo[0]` three times more to add to `exp` and to compare it against `GetFactorInfoMaxExp(player)` before calling `SendPlayerLevelUp`. The literal shows up again in the UI and lobby classes, sometimes through `playerInfoList` instead of `m_PlayerInfo`.

The underlying problem is that slot 0 being the local player is an implicit convention. A reader can't tell whether `[0]` means "first of several" or "me". The PvP lobby even carries a comment saying it reads "the local player's info at slot 0". I want that convention to have a name in one place, `PlayerManager.MYPLAYER_INDEX`, and every local-player access to go through it.

One option is a property like `PlayerManager.instance.MyPlayer` that returns the entry. That would shorten call sites, but it changes the access pattern everywhere and hides which list is read. `m_PlayerInfo` and `playerInfoList` are both used, and I haven't confirmed how they relate. A constant index keeps every call site structurally identical, works for both lists, and is purely a rename of the number. The constant has to be 0, so nothing changes at runtime.

Not every literal 0 is the local player, and I need to be careful about that. In `MyLobbyManager.SetChangeCurCharacter`, the argument slots passed to `InsertPlayerInfo(..., 1, 0)` and `(..., 0, 0)` are positions in a swap, not "my player". I'll leave those alone and only convert the `m_PlayerInfo[0]` reads. The same goes for `RaidManager.instance.m_PartyMemberList[0]`, which indexes a different list meaning "first party member". The `Count > 1` guard also stays as it is. I'll also keep in mind that the local player's slot must exist, meaning the list holds at least `MYPLAYER_INDEX + 1` entries, wherever these are read. That was true for index 0 before, and it stays true.

A plain textual search for `[0]` will miss variants. `UI_Village.SetLevel`, for example, has `m_PlayerInfo [0]` with a space inside its body. Those still need a look so the file ends up consistent. The many other files touching player info also need the same pass. Comments such as "Shows the first player's data only" and "slot 0" in the PvP lobby may now read oddly next to the constant. They are still accurate while the value is 0, but are worth rewording where it's cheap.

Since behaviour should not change, tests should check the existing flows produce identical results against the same data. `GainExp` should raise `exp` on the local player and call `SendPlayerLevelUp` exactly when `exp` reaches or passes `GetFactorInfoMaxExp`. `GetRealIndex` should return the same index for a given `m_CurFloor`. The job-based item id should still use the local player's `jobType`. `GetLevelUpPrice` should return the same value. A compile-level check that `MYPLAYER_INDEX` equals 0 would pin the convention down, so any later change to it is deliberate.